Equation log calls across the AS4100 base plate equations use inconsistent priority values: `MAIN`, `Main` and `Highest`. Every equation should use one agreed priority level, `High`, so that report filtering and ordering treat these DG7 equations the same way.

This file's two `AddEquationToLog` calls pass `EQuationPriority.MAIN`. Both log the DG7 Sec 9.6 force check, one in the branch that includes the times factor and one in the `else` branch. Sibling equation files pass `MAIN`, `Main` or `Highest`. The priority enum is probably being consolidated around a single `High` level. If so, the old member names will either stop compiling or rank these equations unevenly. I am switching both calls here to `EQuationPriority.High` and leaving the format strings and arguments exactly as they are.

The same substitution is needed in every other equation file that uses these values, including the ones already using `Highest`. A couple of those files also qualify their `ToSmartString` calls as `DoubleExtension.ToSmartString`, which suggests an instance helper is going away there. I still need to check the enum definition and any code that filters logs by priority. A useful test would log an equation through both branches and assert that each entry is recorded with `High` priority, with its reference text "DG7 Sec 9.6" unchanged.